When setting a file's creation, last-access or last-write time fails, the reported error code is often wrong or missing. Closing the handle afterwards overwrites it. Callers need the error from the actual failure so they can diagnose it.

Each of the three time-setter helpers follows the same pattern. It obtains a handle and computes `success` through `FileIo.SetFileTime(..., out error)`. Then, if `IsValidHandle(handle)`, it calls `FileIo.Close(handle, out error)`. Because `Close` also writes to `error`, a valid handle always replaces the failure code with whatever the close reports, which is probably zero on a clean close. A caller then sees `false` alongside an error that explains nothing.

The fix is to give `Close` its own throwaway local in all three methods and leave `error` holding the code from the step that failed. I'll put a short comment on the first one. I'm not changing the return value, because a close failure after a successful set doesn't affect the outcome the caller asked about.

The same pattern may exist elsewhere in the file and needs a look. A test should force `SetFileTime` to fail on a valid handle and check that `error` is the set-time error, not the close result.